The message-id property on our protocol message classes, such as FunctionOpenRequest, is named `jalvonorID`, and it is unclear what that name means. It should be called `msgID` everywhere, in the C# name, the contract name and the doc comments, so the code is readable and consistent.

FunctionOpenRequest keeps a private `_jalvonorID` that defaults to `MID.FunctionOpenReq`. It exposes it as `jalvonorID` with `ProtoMember(1, Name="jalvonorID")`, TwosComplement and a matching `DefaultValue`. The class summary also says an empty list sends only `jalvonorID`. The same pattern repeats in the other request and response classes, so I rename the backing field, the property, the contract `Name` and the comment together in each of them. I rename the contract name as well as the C# name because leaving one old name behind would keep the confusion. The field number, data format and default stay as they are.

Binary protobuf encodes by tag number, so the wire bytes should probably not change. Anything that relies on member names, such as schema generation or text formats, still needs a look. All callers that read or set `jalvonorID`, probably dispatch code keyed on `MID`, must switch to `msgID`. A test should round-trip a FunctionOpenRequest with an empty `_modelIds` list and confirm that `msgID` comes back as `FunctionOpenReq`. It should also check that the serialized bytes match what the code produces today.